The scene-building helper `Obj` currently has two overloads, one taking a `Transform` parent and one taking a `GameObject` parent. Because of this, a bare `null` parent is ambiguous, and scene scripts such as the tools scene have to write `(Transform)null` to create root objects. That is noisy and easy to get wrong. I want a single way to create an object: pass a parent GameObject, or plain `null` for a root object. Existing call sites should then drop the casts, and scene output should stay the same.

Right now `Build.Obj` has a `Transform`-parent version that does the real work. A second overload takes a `GameObject` and forwards `parent?.transform`. Nearly every caller passes a GameObject, but a literal `null` matches both overloads, so the compiler cannot choose. That is why the tools scene casts to `(Transform)null` for `cleanTool`, the `dirt` objects, `unscrewTool` and the `screw` objects. Other calls in the same file, such as `ProgressBar(..., null, ...)` and `Stars(..., null)`, already pass `null` without a cast, so the casts are only a workaround for the overload pair.

I could keep both overloads and cast everywhere, or I could make the GameObject overload the only one with a default of null. I'll collapse them into one method whose parent is a `GameObject` defaulting to null, and have it call `SetParent(parent?.transform)`. This fits how the builders already pass things around, since helpers hand GameObjects to each other. It also removes the ambiguity at the source, so I'm not relying on every caller to remember a cast. The catch is that any caller passing an actual `Transform` will stop compiling. I need to search the project for those and change them to pass the GameObject or `.gameObject`. `SetParent(null)` still makes the object a root, so null parents behave exactly as before.

In the tools scene I'll just drop the four casts; the positions and components stay the same. To check it, I'd build the tools scene and confirm that `cleanTool`, `dirt1`/`dirt2`, `unscrewTool` and `screw1`/`screw2` are root objects at their given positions, and that children such as `cleanToolButton` still parent correctly under their tool.